The C# scripts across the project are full of redundant casts left over from their earlier form. There are explicit (bool) casts on Unity objects, (GameObject) and (Transform) casts on values that already have those types, and, in ArenaManager, a throwaway local flag that is only ever compared against. This is noisy and hard to read. The cleanup must make no change in behaviour. This file's share covers the arena enemy checks and the wave generation.

In ArenaManager, the loop that checks whether any active enemy is alive writes `(bool)activeEnemies[i]` before reading health, and the renderer-hiding loop casts `arenaMasterGuy.myRenderer[i]` the same way. In C#, a Unity object in an if condition already goes through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. So I can drop the cast and rely on that conversion, and the null and destroyed handling stays exactly the same. In `generateWave`, the local `condition` is set to true and never reassigned before the draw loop compares `tempGuy.taggedForArena` against it. I can remove it and compare against true directly. I keep the explicit `== true` rather than reducing it to a bare field test, so the line stays a faithful one-for-one replacement.

The existing comment warns that the loop spins forever if every enemy in the pool is tagged. That problem is outside this cleanup and I leave it alone. The other scripts, including ExitVolume, EffectScript, MapPin, LookAtPlayer and InventorySlot, get the same cast removal. A check worth running: arena waves still end only when every enemy is dead or destroyed, and tagged enemies are still skipped when a wave is drawn.